Several index lookups hold their results in variables typed as object and then cast them back with `as` or explicit casts before returning. This makes methods like GetIndexRecordExactMatch and GetAllPrimaryKeysDescending hard to read, and it hides type mistakes from the compiler. A type error could then show up as a null return or a cast failure. Clean these up so the code is strongly typed, with identical results.

In GetIndexRecordExactMatch, `result` is declared as object even though it is always a new List<SingleIndexRecord<T, TIndex>>. Each use casts it back: the unique path uses a hard cast, the non-unique path uses `as` before AddRange, and the return uses `as` again. GetAllPrimaryKeysDescending does the same. It stores an OrderByDescending result in an object, casts it with `as` to IOrderedEnumerable, then projects PrimaryKey and calls ToList. None of these casts can fail, since the real type is always the one being cast to. They only add noise, and if the types ever drifted apart they would turn a compile error into a null or a cast failure.

I'll declare `result` with its real list type and drop the casts. For the descending method I'll chain OrderByDescending, Select and ToList in one expression. Behaviour stays the same. The unique branch still answers from UniqueItems through ContainsKey, and the non-unique branch still filters with Common.Compare. A miss still returns an empty list, and the sort still ignores NeedsSorted. The same pattern appears in the composite and full-text index classes, in the search wrappers and in a pair type's ToString, so those get the same cleanup. Existing tests should pin down three cases: an exact match on a unique index, several matches on a non-unique index, and no match giving an empty list rather than null. They should also confirm descending key order.